The call that returns the connection links of quote lines strips data before returning: each quote line comes back with its Symbols emptied and LastDbCheckup cleared, so callers get incomplete quote lines. Callers need those quote lines whole, with each connection carrying its descriptions. The clearing of each handle's back-reference to its link must also use that reference's current name.

Right now the method groups the CAD handles per link and assigns them to CadHandles. It then clears each handle's AllacciamentiRigheOfferte so the handles are reached only through the link. Next it runs Allacciamento.ResolveAllacciamento on the connections with LoadOptions.Full and skipInclude: true, because the Include calls already loaded the connection graph. Last, it empties RigaOfferta.Symbols with RemoveAll and sets LastDbCheckup to null on every row. That last step changes loaded entities in place. If the context tracks them, a later save could probably persist the loss, and in any case callers lose real data. I am removing that loop and returning the rows as loaded.

The back-reference on the handle is probably now the single AllacciamentoRigaOfferta, so the clearing line has to use that name. For the connections, the graph is already in memory. The only missing piece is their descriptions, so I am loading those in bulk and attaching them, not running the full resolve step again. That attach has to cope with an empty list and with connections that have no description.

I still need to look at other callers that might rely on the stripped fields, for example for payload size or serialization. A test should check three things. The returned quote lines keep their Symbols and LastDbCheckup. Each connection has its descriptions. Every handle's back-reference is null.